The metadata loaders are cluttered with redundant explicit casts. Null placeholders get added to typed lists through a full global::-qualified cast, and literal ushort type IDs are cast to ushort. The noise makes the loading code harder to read. I want it removed without changing behaviour.

In the SkillSwitchTemplate loader, conditionList and switchInfoList are filled with a placeholder so that index i exists. Each placeholder is written as null cast to the element type, with the full global::Metadata.SkillSwitchTemplate name. The cast adds nothing, because the list's Add already takes that element type, so a bare null converts implicitly. The same pattern appears for _replaceInfoList in the SkillReplaceTemplate loader. In other metadata classes, GetMetadataType returns constants such as 10765 with an explicit (ushort), and one MetaFactory.Create call does the same. Those literals are constants that fit in a ushort, so they convert implicitly as return values and, probably, as arguments too.

I'm dropping only the casts and leaving the placeholder-then-overwrite logic and the ReadBoolean presence checks alone. Entries that are absent still stay null, and callers still have to check for that. The one thing I need to confirm is that Create has no overload that would change which one gets picked once the argument becomes an int literal. A load round-trip test should pin down that null slots and type IDs come out unchanged.